Several failure paths in the browser view model leave the app stuck. When a template action is sent before the page is ready, or when no matching action is found, the mouse-click listener stays off, so later clicks on the page do nothing. When headless navigation fails, the busy indicator never clears. A null document tree can crash the refresh and data-tag paths. Going back also drops one page title too many. These paths should recover cleanly so the user can retry without restarting.

PerformTemplateAction has two early returns. One is for a null documentTree, where it shows a "not ready" message. The other is for when no action is found. Both clear IsWorking and return. The caller, SendUserInputPerformTemplateAction, probably stops the listener before it dispatches, so these returns leave the listener off and later page clicks are ignored. I will call listener?.StartListener(MouseClickHandler) in each return. I use the null-conditional because the listener may not exist yet. A comment will say why the restart is there. A try/finally that always restarts is another option, but the success path probably restarts the listener later on its own, maybe after navigation. Restarting it too early could catch clicks that belong to the action, so I only change the bail-outs.

In the document-tree callback, documentTree is set from s as TreeNode. That cast can give null, and then GetTreeNode(path) throws. The loop over dt.Paths can also hit DocumentTree while it is null. Both calls will use ?. so a null tree just counts as "node not found." RefreshDataTags(documentTree) is also called with that value, and I still need to check that it handles null. The headless-navigation failure callback logs an error and stops the driver but never clears IsWorking. I will set IsWorking to false there.

In the back-navigation case, the code removes the last NavigationHistory item and then also removes PageTitles.First(). UpdatePageInfo probably pops the title again, so one step back loses two titles. I will drop the manual removal and add a comment pointing to UpdatePageInfo. That needs checking in UpdatePageInfo. Tests should cover three things: the listener runs again after each early return, IsWorking is false after a navigation failure, and PageTitles shrinks by exactly one per back step.